Job 5 has no test. In that job the user opens System Settings, turns on collecting data from the cloud and has no cloud folder saved yet. The cloud wizard should then show its check list and ask for the folder. That folder must be saved and used for the PC's cloud path, and the cloud connection must be enabled in the system table.

The settings dialog also fails to open on a machine whose time zone has no daylight saving. This makes the job impossible there.

Both should work. The test must leave the user's saved registry settings as it found them.

Today the test class has an `Answerer` timer. On each tick it scans `Application.OpenForms`, records the text of any `MessageBoxForm` and dismisses it. Nothing can answer the program's own dialogs. Opening System Settings through `mnuSysSettings_Click` probably shows `DiaSettings` modally, and the cloud wizard dialogs after it, so a test calling the handler would block forever. The timer still ticks inside a modal loop, so it is the natural place to act on those dialogs.

I plan a dictionary from dialog type to an action taking the form. On each tick, a form whose type is in the dictionary gets its action run once, and only once it is visible. Waiting for `Visible` matters because the dialog's Load fills in its controls, and setting checkboxes before Load would be overwritten. A set of already-answered forms, using the result of `HashSet.Add`, keeps a later tick from clicking OK twice on a form that is still closing. Keying by type rather than by name fits how the tests already refer to `DiaSettings`, `DiaCloudCheckList` and `DiaCloudLocate`. Message boxes keep their existing generic handling.

The test writes to the user's registry: the `Cloud` key for `CloudPath` and the `Extreme` key for `DiscardOrphans`. The settings dialog probably writes more values under the root key. The existing service test saves and restores just the "Service Auto Collect" value by hand, and repeating that for every value would be fragile. I'd rather have a helper that snapshots every value of each named subkey and returns one action that puts them back. That action deletes values that were not there before and rewrites the originals. It reopens each key by `CreateSubKey` instead of reusing the old handle, because the code under test may delete and recreate the key. Passing an empty name covers the root key itself, so the service test can use the same helper and gains a broader restore. A few limits remain. Taking the snapshot creates the key if it was missing. Subkeys created during the run are left in place. `SetValue` with a plain object infers the value kind, which is probably fine for the strings and numbers here but is worth a look.

The daylight failure is in `DiaSettings`. When daylight is not set manually, Load assigns `Use_Daylight.Start` and `.End` to the date pickers. The uncheck handler for `ChkDayLightManualSet` does the same. In a zone without daylight saving those come back as `Date.MinValue`, which is below the pickers' `MinDate` and probably throws. The fix is to assign only when the date is above `MinDate`, so the pickers keep their dates. The pickers are disabled in that branch anyway. Both places need the same guard.

The new test removes `CloudPath` so the wizard has no folder and must ask for one. It creates a folder under `Root` to give it. It then scripts each dialog. In the settings dialog it ticks `chkCollectDataFromCloud` and `ChkDiscardInvalidiButtons` and clicks `OK_Button`. In the check list it clicks `btnContinue`. In the locate dialog it fills `txtCloudPath` and clicks OK. Finally it invokes the menu handler on the main window.

Afterwards the test should pin down four things. `tpCloudWizardMod.GetCloudPath()` returns the chosen folder. `tpCloudPath.PCPath` is that folder joined with "ZalvaRex_PC". The system table adapter's `GetEnableCloudConnection` is true. `DiscardOrphans` under `Extreme` is true, which shows the settings dialog's other choices are saved on the same pass. The registry restore belongs in a Finally block so a failed assertion still leaves the user's settings intact.